Several repository methods carry redundant conversions. In this file, the STATUSSELESAI and STATUSAMBIL columns call ToString twice on a value that is already a string. Related code wraps string-returning lookups in Convert.ToString, or round-trips a DateTime through text before formatting it. The redundancy hurts readability. It should go without changing the values produced.

While filling the DataTable row by row, the loop sets STATUSSELESAI and STATUSAMBIL to bacaData[...].ToString().ToString(). The first ToString already yields a string, and calling ToString on a string returns that same string, so the second call does nothing. Neighbouring columns such as KETERANGAN and TOTALHARGA already use a single ToString. Dropping the extra call makes these two lines match them and leaves the stored values unchanged. The DBNull check in front, which falls back to string.Empty, stays as it is.

I am doing this cleanup together with a few others in the repository layer. Convert.ToString around the ID lookups, such as GetIDKategori2 and GetSupplierKode, is redundant only if those lookups return strings. I still need to confirm their return types before removing the wrapper, though a null from a string-returning lookup passes through Convert.ToString unchanged either way. The DateTime.Parse(TglAwal.ToString()) round trip can be replaced by formatting TglAwal directly. A test should check that rows read from the data reader still give identical status strings, including empty strings for DBNull.